In the staff master editing form, the key and name column widths are hard-coded as 4 and 20. The same 4 is repeated wherever a key is right-aligned before records are queued for delete, insert or update. The width of the staff table's columns is therefore known in two places: the form and the data layer. If one of them changes, the grid's input limit and the key padding can silently drift from what the table stores. The form should take these widths from the staff table definition, so there is a single source of truth. The same cleanup is happening in the other master forms.

Today the constructor sets ColumnKey.MaxInputLength to 4 and ColumnValue.MaxInputLength to 20. Each of the three save branches (delete, insert, update) builds a StaffRecord and sets Key with Common2.AlignRight(..., 4, ' '). The comments in the delete branch already say the padding width is the same as the ColumnKey limit. That is the weak point: the match holds only because someone typed 4 four times. Nothing ties those numbers to the database column the key is stored in. If the padding width and the input limit diverge, a key could be padded to a different width than the one it was entered with, and deletes or updates keyed on it might probably fail to match.

I plan to read both widths from StaffTable as KeyLength and ValueLength. The constructor and all three AlignRight calls will use StaffTable.KeyLength, and the value column limit will use StaffTable.ValueLength. I could add a private constant inside the form instead. But that only moves the duplication, because the table layer still has its own idea of the width. The sibling forms are getting the same treatment against their own data classes: TaxRateRepository, PaymentMethodDao, PaymentDeadlineRepository and DepartmentDb. So the convention will be that the data class owns the widths. I need to make sure StaffTable actually exposes KeyLength and ValueLength with the values 4 and 20, so behaviour stays identical. The comments that mention "width 4" and "limited to 4 characters and name to 20" become slightly stale, but they are still true as long as the values don't change.

A test should pin down the behaviour. ColumnKey.MaxInputLength should equal StaffTable.KeyLength, and ColumnValue.MaxInputLength should equal StaffTable.ValueLength. A short key such as "7" should be saved right-aligned to StaffTable.KeyLength in every one of the delete, insert and update paths.